The bearing-capacity weight totals and the two floor-area copy buttons on the main CAD form still read the storey count (Kaidate) and set the unsaved-changes flag (HozonCHK) through an older header reference, mhead. Related screens elsewhere read the same project data through a different path, so these routines can see a different storey count and can leave a save prompt unraised after edits. They should use the same project data as the rest of the program, so storey-dependent totals and area copies match the loaded project and edits made here are tracked for saving.

This part of maincad has four routines that depend on project state. Two sum superstructure and foundation weights into the bearing-capacity fields: the detailed routine, which branches further on Check布基礎概算, and the simplified tnk. Two are click handlers that copy floor areas into the 地耐力床面 boxes, one for the detailed form and one for the simplified form. All four choose their branch from mhead.Kaidate: 0 for single-storey and 1 for two-storey, and the detailed copy handler also takes 2 for three-storey. Both summation routines set mhead.HozonCHK = True before they compute anything, so the project counts as modified.

The trouble is that other parts of the program now read the same header values through ma.mh. The solar-panel and attic-area code in maincad reads Kaidate, TaiyoPsentakuNo and the area arrays from ma.mh where it used KenInp. The betakiso form reads Beta接地圧 and KankyoSettei from ma.mh where it used CommonData. If mhead is a separate object, or a copy, then Kaidate could differ between screens, and the HozonCHK written here would land where the save check does not look. A weight total computed against the wrong storey count fills the wrong 地耐力重量 boxes without any error, which is the worst kind of failure for a structural check.

I will point every access in these routines at ma.mh and make no other change. I could instead keep mhead and make it an alias of ma.mh, or copy values between the two objects when a project loads or saves. An alias keeps two names for one thing and invites the same drift again. Syncing copies depends on every writer remembering to sync. Using the same qualified path as the sibling files is the smallest edit and makes the code read the same everywhere. The arithmetic, the text fields, the Format(d, kfa) calls and the oek warning boxes all stay as they are.

The edge cases are behavioural, and I must not change them by accident. In the summation routines and in the simplified copy handler, a Kaidate value other than 0 or 1 matches no branch, so nothing is computed there and d stays 0. The comment says only the detailed copy handler deals with 2. HozonCHK must still be set at the top of both summation routines, before the branches, so the flag is raised even when no branch matches. The strip-foundation path in the detailed routine still leaves out the ground-storey floor weight, and the copy handlers still warn when the copied area is 0.

Beyond this file, I still need to search for any remaining mhead, KenInp or CommonData references in other partial parts of maincad and in the other forms, and check whether mhead is declared anywhere that would now be dead. The insatu change from md.Forms to My.Forms is a separate correction in the same sweep, and it probably needs a build check as well. I also need to confirm that ma and mh are reachable from this partial class in the way the sibling file already uses them.

A test should load a single-storey project and a two-storey project. It should run both weight totals and both copy buttons and confirm that the branch taken follows ma.mh.Kaidate: the single-storey case fills 地耐力床面1, and the two-storey detailed case fills 地耐力床面2. For a three-storey project, the detailed copy should fill 地耐力床面3. After either summation runs, ma.mh.HozonCHK should be True, so closing the project raises the save prompt.